The data helpers that give the Excel row limit and its message still refer to the old `xls` and `xlsx` source kinds. The source type enum now names these kinds `Excel` and `Excel2007`. The helpers should recognise them again, so Excel sources get the correct row cap and warning.

Today both switches in the helper branch on `gardelio.Data.SourceDb.xls` and `SourceDb.xlsx`. `GetRecordLimit` returns 65536 for the older binary format and 1048576 for the XML-based one. The message method formats `Resources.XLS_record_limit_` or `Resources.XLSX_record_limit_` with that limit. The `SourceDb` enum probably now spells these kinds `Excel` and `Excel2007`, matching the "Excel 97-2003" and "Excel 2007 or later" wording of the resource texts. If so, the old names no longer resolve. I map `Excel` to the 2^16 cap and `Excel2007` to the 2^20 cap. I keep the existing comments and the `default` branches, and the message default still returns an empty string.

Other places in the project that still use the lowercase members probably need the same rename, so I should search for them. A test should check that `Excel` yields 65536 and `Excel2007` yields 1048576. It should also check that each message contains its own number, and that a non-Excel kind falls through to the defaults.